When the server pushes a player change, the drop lists that listen for it show the wrong gains. By the time they hear of the push, the player's balances already include the change, so counting it against them comes out wrong. Listeners need to see the balances as they were before the change.

Right now PlayerChangePush_Handler applies the change to the player through UpdateData and to the pets through QYPetData.Instance.UpdateData. Only then does it raise EVENT_UI_PLAYER_DATA_CHANGE, and after that QEventDefine.PlayerChange. Any PlayerChange listener that compares push.change with the player's current purse or goods is therefore reading balances that already contain the change. The drop lists count gains this way, so their numbers come out wrong. I'm moving the PlayerChange send ahead of both updates. The UI data-change event stays after them, because the screens showing the player's data want the new values. Splitting the order like this beats the other option of snapshotting the old balances into the push, which would touch the message and every listener. The doc comment needs rewriting to spell out the new order.

Any other PlayerChange listener that expects the updated values now gets the old ones. I still need to check each subscriber of QEventDefine.PlayerChange for that. The pets' data is also not yet updated when PlayerChange fires. A test should push a change and check two things. First, a PlayerChange listener reads the pre-change balance. Second, an EVENT_UI_PLAYER_DATA_CHANGE listener reads the post-change one.